Web services deployed for DB2 stored procedures with output parameters do not return those outputs. In the generated code, each non-input parameter is added to the command with no direction, so the provider treats it as an input and never fills it. The code that reads the value back after Fill is written as a raw C#-style cast, so the Visual Basic service is not valid VB. Deployed services in either language should pass back out parameters through their ByRef or out arguments, so callers get the values the procedure sets.

In both places where the generator builds the service method, a parameter whose Direction is not Input becomes a snippet that calls db2DataAdapter1.SelectCommand.Parameters.Add with only the name and DB2Type. Nothing sets Direction on the generated parameter, so it defaults to Input. Later, inside the try block and after Fill, another snippet copies the value into the out variable using C# cast syntax: the variable name, then the framework type in parentheses, then the indexer in square brackets. The comments already say the provider fills the value and the try block reads it back, but the generated code does not do that.

There are two causes. The missing direction means the output is never bound, so even the C# service reads back nothing useful. The read-back is a raw language-specific string, which CodeDOM copies unchanged, so the VB generator emits text that is not valid VB. The Add snippet has the same kind of risk, but a method call followed by a property assignment is valid in both languages.

For the Add call, I'll keep the snippet and append a Direction assignment that names ParameterDirection with the dbParam's own Direction value. That keeps the change small, and the generated line still works in C# and VB. For the read-back, a cast is where the two languages differ, so I'll build it from CodeDOM objects instead of text: a CodeAssignStatement whose target is a CodeVariableReferenceExpression for outName, and whose value is a CodeCastExpression to frameworkType wrapping the Value property of a CodeIndexerExpression. The collection itself can stay a snippet, since that member path means the same thing in both languages. The indexer key becomes a CodePrimitiveExpression of the name with '@' removed, so each generator quotes it and uses its own brackets. In VB that should come out as CType(...Parameters("N").Value,Integer).

Both generation paths, the one near the RSCHEMA handling and the later one, need the same two edits. Otherwise one kind of deployment still loses its outputs. The comment in the first path should also mention the direction. One thing to keep in mind: the Add call uses dbParam.ParameterName as given, while the indexer strips '@'. These match only if the name has no '@', which the existing comment already relies on. I'm not changing that here.

The test should deploy a procedure with an output parameter into a VB site and check the generated App_Code source. It should find the Add call for the output parameter with Direction set to ParameterDirection.Output, and the read-back as a VB CType over the parenthesised indexer. The existing assertion on the ByRef signature should stay.